In ProcessSCMessageRequest, ManipulateAttributes assigns the result only for the app cookie. Whatever the manipulator returns for header and data is thrown away, so a manipulator that produces new arrays has no effect. This differs from ManipulateAttribute. Separately, GetHashCode is reference-based, so instances that Equals treats as equal can hash differently and misbehave as dictionary or set keys. Both should behave consistently.

Right now ManipulateAttributes stores the manipulator's result back into d_appCookie but calls manipulateAttribute on d_header and d_data without using the return value. Any manipulator that allocates a replacement array, for example when decoding or resizing, silently loses its work for those two fields. The doc comment even records this as a deliberate difference from ManipulateAttribute, but it is just a trap. The fix is to assign the returned arrays to d_header and d_data, the same way d_appCookie is handled. I also update the comment. Mutating in place would not cover manipulators that return a different array.

GetHashCode defers to base.GetHashCode. That breaks the hash contract if Equals compares header and data, which the fix assumes. I still need to check how Equals compares them; I expect it compares the array references. I combine the two array hashes with a multiply-by-31 mix and treat null as 0 so unset fields don't throw. The hash must not go deeper than Equals does, or equal objects could still hash apart. Tests should pin down three things: a manipulator returning fresh arrays ends up stored in header and data, two instances that are Equal produce the same hash, and null header or data hashes without error.